The time-sync form's timer sometimes ignores a device time that has actually been set. Whether the device clock is shown depends on Environment.TickCount being positive, and that value can be zero or negative once it wraps. The device time should show whenever it has been assigned.

Right now the DeviceTime setter stores m_dtDeviceTime and records m_nStartTickCount from Environment.TickCount. tmDeviceTimer_Tick then treats m_nStartTickCount > 0 as meaning "device time has been set". The existing comment already admits the flaw: TickCount is a signed int that goes negative once the machine has been up long enough, and it can also be exactly 0. In either case the tick handler skips the device-time branch and shows only system time, even though a value was assigned.

I'm adding a dedicated boolean, m_bDeviceTimeSet. The setter sets it to true next to the tick capture, and the handler tests that flag. I'm not switching to something like a nonzero check or a sentinel tick value, because any tick value can legitimately appear. The elapsed-time arithmetic that uses m_nStartTickCount stays as it is. A test should set DeviceTime while TickCount is zero or negative and confirm the device-time branch runs. A second test should confirm it does not run before any assignment.